The options menu always opens its resolution dropdown on entry 21, whatever the machine's actual resolution is. On displays that list fewer resolutions, or list them in a different order, it shows the wrong entry. The stats panel also drops whole hours from best times, so 3690 seconds reads as "1.50 minutes". The dropdown should start on the resolution the game is really using, and best times should show their full length in minutes.

Right now the setup code fills m_DropOptions from Screen.resolutions and then sets m_Dropdown.value to a hard-coded 21. Nothing ties that index to the actual screen. I'll track the index while building the option list, saving it whenever an entry's width and height both equal Screen.width and Screen.height. The index starts at 0, so if the current size isn't in the list the dropdown lands on the first entry and never goes out of range. If several entries share the same size, for example at different refresh rates, the last one wins. That's acceptable because they display identically. I could look the index up after building the list, but doing the comparison inside the existing loop is simpler.

The stats time formatting computes (bestTimes[i] % 3600) / 60, which gives minutes within the hour and throws away whole hours. Plain division by 60 fixes it, keeping the "F2" format and the " minutes" suffix. The existing stats test expects "1.50 minutes" for 3690 seconds. It needs to expect "61.50 minutes" instead, and its name should stop saying "in the hour". A test should pin down that large value while keeping the sorted order of the shorter times.